The cell code and its interface have misspelled names: the public property CurrentPlaceble, the private handler OnPlaceableRmoved, and, in another class, ReversMove. They read badly, are hard to search for, and are awkward for anyone writing code against the field. Rename them to correct English spelling without changing behaviour, so callers use CurrentPlaceable and ReverseMove.

The cell keeps one IPlaceable in currentPlaceable. When something is placed, the cell unsubscribes from the old occupant's Removed event and subscribes to the new one's. Placing null only empties the cell and does not raise SomethingPlaced. Clear goes through the same private handler. None of that logic is wrong. The problem is the spelling. The handler is OnPlaceableRmoved and the public property is CurrentPlaceble, and the ICell interface declares the same misspelled property, which spreads the typo to every caller.

I am doing a plain rename. I am not keeping an obsolete alias, because a second property on ICell would force every implementer to carry both names. Inside this file the handler has to be renamed at its definition, its one call site and all three event-handler uses together. The subscribe and unsubscribe calls must name the same method, or the old occupant's Removed event stays wired up. The interface property and its doc comment change along with it. So does the game logic that searches field.Cells by CurrentPlaceable and calls the renamed ReverseMove on the goop type. Other implementers and callers of the goop type probably need a look too. A simple test: after Clear, raising Removed on the old occupant does not touch the cell's current state.